Update completion events can arrive more than once for a single operation. A plug-in update check that fails with a connection error is still followed by a SUCCESS completion, so subscribers see two results for one check and may act on the wrong one. A web update sequence can likewise report completion more than once. Each check or web update run should end in exactly one completion event carrying the real outcome. Separately, asking to download the same plug-in twice in one request should fetch that file only once.

Today the update-check routine ends by building a CheckForUpdatesCompleteEventArgs with SUCCESS and raising it without any condition. A comment there admits it fires even after a CANCELED, CONNECTION_ERROR or NO_UPDATES event has already gone out. The web update path has a similar gap. StopWebDownload only sets _IsCanceled, and by its own comment StartWebDownload never reads the flag. So once the sequence has raised its completion, it carries on into the PreCheck and Determining stages and can produce further events.

For the check, the simplest fix is to raise SUCCESS only when the result's IsValid holds. The failure paths already raise their own event. I prefer this to removing the earlier failure events, because subscribers depend on the specific status code. For the web sequence, StartWebDownload should stop right after the completion it raises. That is better than having subscribers ignore duplicates, which would push the problem onto every caller. The StopWebDownload comment needs updating to match.

The tests have to pin down several things. After CheckForAllUpdates returns invalid and the CONNECTION_ERROR completion has been consumed, no other CheckForUpdatesCompleteEventArgs may remain queued. After a family-specific check via CheckPlugInsUpdatesForScnFamilyAsync fails with WebQueryFailed, no late completion may turn up within a short wait. A new test subscribes to WebUpdateCompleteEvent, runs StartWebDownload with no network, and asserts a single event whose status is NetworkUnreachable. The handler must be unsubscribed in a finally block so it does not leak into other tests.

The download case is an edge I want covered as well. The existing plug-in install test can pass the offered list concatenated with itself. The download should still finish and the install should still succeed. How duplicate files are collapsed inside DownloadPlugInsAsync still needs a look, since asking to fetch the same file twice could otherwise race on one target path. The install step gets the original list, so the test checks that the duplicate request changes nothing downstream.